When the factor-type registration screen runs with automatic insertion switched on, saving one type puts the screen back into inclusion mode for the next type. The factors typed for the previous type should not be carried over to the new one. Saving a second type right after the first should store it with no factors at all, while the first type keeps its own. A regression test is needed to pin this down, so the next type never silently inherits rows from the previous one.

The screen frmCadTipoFator has a master part (txtNome for the type name) and a detail grid, gridFilho, whose DataSource is a DataTable of factors with columns such as nm_fator and nu_aliquota. A ToolStripButton named btnAutoInsert sets automatic inclusion. When it is checked, btnGravar saves the record and the screen probably goes straight back to inclusion. The risk is in the child DataTable. If it is not cleared or rebuilt on that return, the rows left over from the type just saved stay in the grid and get written again under the new type's key.

I'm covering this with a UI test, not a unit test on some helper, because the behaviour comes from how the open screen, the toolbar toggle and the grid's DataTable work together. The test opens the principal window and the screen, checks btnAutoInsert, clicks btnIncluir and names the type "Esquina". It adds one row "Plano" straight into the grid's DataTable and saves. Then it only changes the name to "Pavimentação" and saves again, without touching the grid. The check goes to the database. It joins Tipo_fator to Fator by nu_cnpj and sq_tipofator, filtered to the test CNPJ and the two names, groups and orders by name, and expects exactly two rows. Esquina should have one factor, and Pavimentação should come second with zero. If the row count is wrong, the failure message includes the messages the screen showed, because a validation dialog is the likeliest reason a save goes missing.

Edge cases: the LEFT JOIN keeps a type that has no factors, so a count of zero is a real result and not a missing row. The ordering relies on "Esquina" sorting before "Pavimentação". Cleanup in finally closes the screen and the principal window even when an assertion fails. If the test exposes the leak, the screen's return-to-inclusion path will need a look.